The gauge and other front-panel control models each hard-code their own XML namespace string, and the copies have already drifted apart. All of them should persist and parse under one shared front-panel namespace so saved panels round-trip and stay loadable.

In the gauge model, ControlsDesignNamespace is a literal URI string. It pairs with GaugeName both in the element's XML name and in its parser factory registration. The knob, tank, checkbox, tab control and switch hold the same literal. The Boolean button, though, uses a different literal, and the path selector goes through LabVIEW.Design.Helper.Namespace. Because of this, a control's saved element name can disagree with what the schema or version-compatibility table expects. I point the gauge's constant at FrontPanelNamespaceSchema.ParsableNamespaceName. I keep the private constant rather than inlining the reference, so the XmlElementName and attribute usages need no change. The DynamicProperties using is probably where that schema type resolves from, but I still need to check that.

The same swap has to happen in every sibling control model and in the ParsableNamespaceVersionCompatibility entry, so the writer, the parser factory and the compatibility table all agree. A test should save each control under its XML name and read it back.